Objects in the configuration tree have no record of which configuration database entry they correspond to. They also cannot tell whether their post-creation setup has already run. This leads to duplicate setup, and objects cannot be matched back to their database rows. Each object should carry both facts.

The base class in namespace Core holds adapterName, plus additionalParamsTableNumber and additionalParamsBlockNumber, each defaulting to -1 when unset, plus non-serialized runtime links such as owner. Nothing ties an object to its row in the configuration database, and there is no way to ask whether the one-time setup after creation has been done. I'm adding a databaseID field that defaults to -1, following the existing "-1 means none" convention. It is exposed as DatabaseID with XmlIgnore and Browsable(false), so it stays out of the XML export and out of the property grid. I'm also adding an initialized flag, read through IsInitialized(). A virtual Initialize() sets the flag, so derived classes can override it and call the base method.

The flag is not marked NonSerialized. Probably it should survive binary serialization so a reloaded object isn't set up twice, but that needs a look. Callers that create objects will probably need to call Initialize() and assign DatabaseID. Tests should check the -1 default, check that the flag flips only after Initialize(), and check that overrides calling the base method still set it.